The patrol AI script is hard to read because of its local variable names. The nearest-point search uses misspelled names like "aPuresuitTarget" and "aPureuitDistance" that suggest pursuit logic it doesn't have. The rotation helpers use names like temp1, temp2, temp3, tempCache and aReturnAttempt. Two getters store a value in a variable called "aDirection" only to return it at once, and one of them holds a position, not a direction. I want these names to say what the values are, with no change to how the AI behaves.

The nearest-point search walks sourcePath.patrolPoints and tracks aNearestPoint, aNearestPointDistance and aNearestPointIndex. Its loop locals are misspelled variants of "pursuit", but each is simply the current patrol point and its distance from transform.position. lerpToTarget caches the current rotation, calls LookAt on lookPos, flattens the result to yaw, and lerps between the two by Time.deltaTime * inspeed. The temp1, temp2 and temp3 names hide which is the start, which is the target and which is the result. targetAngle does a similar save, look and restore, with tempCache and aReturnAttempt as names. targetDelta and lookPos each assign to an "aDirection" local and return it. In lookPos that local is really immediateTarget's world position.

This is a readability problem, not a behaviour bug. So I'll keep every expression, every operand order and every call sequence as it is, and change only names. The loop locals become aPoint and aPointDistance, which fits the existing "a" prefix style. In lerpToTarget I'll use aStartRotation, aTargetRotation and aNewRotation. In targetAngle I'll use aCachedRotation and aLookAngle. For the two getters I'll drop the local and return the expression directly, because the name adds nothing and in lookPos it is wrong. I considered a larger cleanup, such as computing the yaw with Quaternion.LookRotation instead of mutating and restoring the transform. That would change behaviour in small ways: LookAt works in world space while targetAngle reads localEulerAngles. It belongs in a separate change.

A few things need care. The nearest-point condition has to keep its exact form, including the aNearestPointDistance != -1 guard and the strict less-than, so ties still go to the first point found. In targetAngle the restore must still run before the return, so the transform ends up where it started. The unused aTargetDeltaLookPos local in targetAngle stays as it is. Every rename is confined to a single method or getter body, so nothing outside these members should need to change, though a quick build will confirm it.

Tests should pin down behaviour rather than names. The nearest-point search should pick the same index for a known layout, including a tie case. targetAngle should leave myAnimator.transform.rotation exactly unchanged. lerpToTarget should produce the same rotation for a fixed deltaTime and speed as it does today.